The activity-to-challenge lookup in the front end still uses the old per-activity "LearnToPlay…" challenge IDs. The shared challenge enum now names the tutorials differently, so this lookup refers to names the enum no longer has. Each activity string needs to resolve again to its tutorial challenge, with the same offset behaviour as before.

The switch on _activityString maps "SmallBalls", "LargeBalls", "FlyingDisk", "SkippingRope" and "AgilityCourse" to a base ChallengeID and adds offset to it. The base values are the LearnToPlaySmallBall, LearnToPlayLargeBall, LearnToPlayFlyingDisk, LearnToPlaySkippingRope and LearnToPlayAgilityCourse members. Related code elsewhere is to refer to IDs such as Tricks_Tutorial_Sit and Disc_39, so the challenge enum has probably been renamed around per-activity tutorial entries. The fix is to point each case at the matching tutorial member: Ball_Tutorial, LargeBall_Tutorial, Disc_Tutorial, JumpRope_Tutorial and AgilityCourse_Tutorial. Keeping the switch and the offset arithmetic means the callers don't need to change.

The offset arithmetic only works if each activity's challenges are laid out consecutively after its tutorial entry in the new enum. I still need to check that ordering rather than assume it. The default case still leaves gameChallenge untouched. A test should check that each activity string with offset 0 gives its tutorial ID, and that a small non-zero offset lands on the next challenge of that same activity.